The mercenary test checks only that the level-up click raises the mercenary to level 1. It never checks that the level-up window appears. Players should see that window, and a regression that drops it would go unnoticed. The test should require both the new level and the open window.

Right now the test clicks MercenaryStrengthBhvr/OnLevelUpClick and waits with Until for mercenary.GetLv() == 1. Then it moves on to the component upgrade and the coin check. So the level change is covered, but the window that should follow it is not. I'll fold an Open<MercenaryLevelUp>() check into the same Until condition. The window probably opens as a result of the level-up, not in the same instant, so a separate assertion straight after the wait could run too early. Polling both conditions together avoids that.

The weapon level-up test gets the same fix with WeaponLevelUpWindow, which keeps the two flows consistent. The rest of the mercenary test stays the same: the OnCompUpClick step and the 1000 − 120 − 120 coin expectation. One thing to look at is whether the open level-up window could block the component-upgrade click that follows.